The calibration test guide check in the treeline control tests repeats the whole radius lookup inline and assumes the line has exactly 97 points instead of reading how many it actually has. It should measure the test guide the same way the main calibration guide is measured, so the assertion is readable and stays correct if the guide's point count changes.

Right now `GuideRadius` finds the single `LineRenderer` named "NewHorizonsTreeline_CalibrationGuide" and averages the flat distance of each of its `positionCount` points from the origin. The test-guide assertion does almost the same thing inline for "NewHorizonsTreeline_CalibrationTestGuide", but it runs `Resources.FindObjectsOfTypeAll` and `Single` once per point, and it iterates a literal 97 points rather than the renderer's real count. If the guide is ever built with a different number of points, that inline version either averages only part of the circle or reads past the end, and it fails for a reason unrelated to the radius.

I'll give `GuideRadius` an optional name parameter that defaults to the existing calibration guide name. That keeps every current call unchanged and lets the test-guide assertion become a single call with the other name. I prefer this to a second near-identical helper. The assertion itself stays the same: a radius of 50 at precision 0. `Single` still enforces that exactly one renderer carries the given name, so the helper keeps that check. Nothing outside this test class needs to change.